The print dialog's PDF and Print buttons, and a print path in another module, set XpsPrintHelper.printChoice to the bare numbers 0 and 3. Readers can't tell what those numbers mean, and a mismatch could silently send output to the wrong place. Each call should state its intent by name while keeping today's behavior.

Right now the btnPdf branch sets CorePrintEngine.XpsPrintHelper.printChoice to 0 and the btnPrint branch sets it to 3. Both then call WinSkattMain.Instance.Print(allFixedDocs, true), and the dialog closes only if that call returns true and cbStangEfterUtskrift is checked. The numbers mean PDF and printer only by convention, and the comment has to spell that out. The SkatteberakningMain print path also hardcodes 3. I'll use the PrintChoice enum in CoreSharedConstants.Constants and cast pdfChoice and printerChoice to int. I'm assuming pdfChoice is 0 and printerChoice is 3, which I need to confirm against the enum before relying on it.

Changing printChoice itself to the enum type would touch XpsPrintHelper and every place that reads it. That is a bigger change, so for now I'll keep the int field and only cast at the call sites. The assignment still has to come directly before Print, because the helper is shared. I'll update the comment to name the enum members. A test should check that each button sets printChoice to the expected value before Print runs.